After the installer writes new ports, the configuration service can keep listening on a different port than the app sends to. That happens because separate service-only registry settings override the installer's values. The service should listen on the installer's port for itself and forward to the installer's Reactiv app port. This should hold after a reinstall or upgrade too, so the app can always reach it.

Right now ConfigServiceSettings.IpcPort reads a "ConfigServiceIpcPort" registry value through RegestryServiceTools.GetValue. It only falls back to ConfigSettings.IpcPort when that value is missing. ReactivAppIpcPort works the same way with "ReactivAppIpcPort" and ReactivSettings.IpcPort. The app sends to ConfigSettings.IpcPort, so any stale or stray service-specific override splits the two sides. When an install assigns new ports, the service keeps the old one. The fix is to drop the overrides and return ConfigSettings.IpcPort and ReactivSettings.IpcPort directly. Then both ends share one source. I'm leaving AutomationPort as a service setting because the app doesn't address it.

The test host currently seeds those two override values. It has to run the installer's -i instead and read the ports from the AppPorts key. That means RunInstaller and ReadValue must become internal. A test should reinstall, check that the port changed, and check that Config::Ping still answers true on the new port. A killed mono-service leaves a lock file behind, and it probably needs deleting before the restart.